The test session always lands the player at map coordinates 0 0, and the tests place props and walk around 0 0. The match zone is not always there. Tests should land in the zone's actual centre and place and walk relative to it, so they exercise the real play area.

Today `Land` starts a match, waits out the jump lock, presses F and moves to the fixed point "0 0". The loot tests that spawn props or walk also hard-code absolute coordinates like "35 0" or "200 0". If the zone is not centred on the origin, those positions probably lie outside the play area. The game already exposes `FB_game.zoneCenter`, so I read its X and Y through `Run` right after `StartMatch` and keep them in the session.

Rather than have each test read the zone centre and do its own arithmetic, I add a helper that turns an offset into an "X Y" string. Formatting uses the invariant culture so decimals never come out with a comma. The loot tests then build their prop list per session instead of as a static array, and their counts use the literal 8. A test should check that props appear near the centre-relative walk points and that moving 200 m away drops back to only the placed ones.